The tutorial overlay in TutorialManager builds its message boxes, the spin mark and the device mark in code, and it gives each one a bare layer index of 8. Nothing in the code says what layer 8 means. If the project's layer setup changes, or someone reorders layers, these objects quietly end up on the wrong layer and stop rendering with the UI camera. I want these tutorial sprites to use the project's named UI layer definition, so their intent is clear and they stay consistent with the rest of the UI code.

Right now TutorialManager creates a series of GameObjects one after another: eleven message boxes named MessageBox00 to MessageBox10, plus "Spin" and "Device". Each one gets a position, a layer, a parent under the manager's transform, and a sprite from spriteMan or spriteDevice. Every object gets its layer by assigning the literal 8. The value works, since these objects are probably drawn by a camera that culls everything except the UI layer. But the number carries no meaning, and it is repeated thirteen times.

The real problem is that the code has no tie to the layer's identity. A literal like this turns into a silent bug when the layer table in the project settings changes, or when another part of the code changes which index counts as UI. The repetition also means a future edit could easily miss one object. That would leave, say, a single message box invisible, and nobody would get an error.

GlobalData already exists, and the code here already reaches into it for option.reelPosX and reelPosY. I plan to refer to GlobalData.Layer.UI. I expect that constant already exists in GlobalData or is being set up there, and I still need to check that it is defined and that it equals 8. If it has a different value, this change is not a pure refactor, and it would move the tutorial sprites to another camera. Two other options are open. One is LayerMask.NameToLayer("UI"), which looks the layer up by name at runtime; it relies on a string, and it returns -1 if the name is missing, which Unity rejects when assigned to a layer. The other is a local constant in TutorialManager, but that would just move the magic number somewhere else. A shared constant in GlobalData keeps one source of truth for every manager that sets layers.

I am keeping the scope tight. Positions, sprite rectangles, the scale on the spin mark and the parenting order all stay as they are. Only the layer assignments change, and all thirteen change together so none is left on the old literal. One edge case: the layer is set before the object is parented. That matches the current order, and the parent's layer does not propagate to children, so the order does not matter here anyway. Any child objects that spriteMan.AddSprite might create would not inherit the layer automatically either. I should check whether AddSprite sets a layer on its own, but that behaviour is the same before and after this change.

Next, I should search the rest of the project for other places that assign `layer = 8` or compare against 8. Those places are probably about the same UI layer and should use the same constant. That work belongs in a follow-up, not this change.

For verification, an edit-mode or play-mode test can build the TutorialManager objects and assert that each MessageBox, Spin and Device object has layer equal to GlobalData.Layer.UI. A second check should pin GlobalData.Layer.UI to LayerMask.NameToLayer("UI"), or to whatever name the project uses, so the constant cannot drift from the project settings.